In the pet action dialog, the "go to NPC" choice should close the pet window before tracking starts. The "go to shop" choice should open the store on the pet category. Both need to follow the project's move from the old GUI id enum to the new GUI definitions.

In PetActionQuestion, the EGotoNpc case closes a window by its old id, EnumGUI.ID.ST_PetMainCtrlGUI, and then calls TrackNPC with currGuid. The EGotoShop case closes the current GUI and opens StoreBusinessGUI with BusinessManager.EnumStoreType.ZhanChong. The project is replacing EnumGUI.ID lookups with GUIDef constants across many callers. StoreBusinessGUI now registers itself under GUIDef.GUI_StoreBusinessGUI, so the old ids probably no longer match the open windows. If so, the pet window would stay open while the player walks to the NPC. I will close GUIDef.GUI_PetGUI instead. I still need to confirm that this constant is the id the pet window registers with.

For the shop, the store types seem to have been renamed in the same way as EnumStoreTab.Opulence becoming LuckyStore. I will pass EnumStoreType.ChongWu, which I take to be the pet category, and check that it exists in BusinessManager. A quick manual test should cover both paths. Choosing "go to NPC" should leave no pet window open. Choosing "go to shop" should open the store on the pet category.